Home's start reads a Flags list from the "flags" resource, but that resource is blank, so every test that reaches Home first bolts a Flags component onto the loaded prefab and tears it down afterwards. Tests should reach Home from what the game itself ships, without patching resources.

Right now ComeHome in the rewards tests loads the "flags" prefab with Resources.Load, adds a Flags component to it, and keeps it in a field. Dispose then destroys it with DestroyImmediate. The play tests do the same inside ChoseLevel and track it in their added list. Their header comment says the flag-list prefab is blank and that the tests give it Home's flag list. So the tests supply part of the game's own setup. If that setup is missing in the game, these tests still pass and the gap stays hidden.

I'd rather have Home get its flags from the game side, probably by having the flags resource carry them itself, than keep patching in each test. Once that is in place I can drop the flags field, the cleanup in Dispose, and the matching line and comment in the play tests. The start-scene test gets a similar change: it will set GameManager.levelScene instead of finding LevelManager and writing its level and waveLength. The check that matters is that ComeHome reaches a HomeController with no test-side Flags at all.